Two problems with queued mails that are processed in the background. First, after a restart the attachments that get restored are never cleaned up once sending succeeds. Second, background processing can run in the wrong interface language when the language menu has changed the thread's culture. Restored working copies should be removed after success, and the worker should always use the configured language.

At load, every queued item has its attachments checked. If a file is missing because the temporary folder was cleared at start, but its bytes were saved, the loader picks a new path in Utils.TempFolderPath with a fresh Guid name and the attachment's extension, then writes the bytes there. The trouble is that the item keeps track of its working copies (Evtenix-attachments) by their original paths, so the cleanup after success probably never sees these new files. Writing the bytes back to the attachment's existing FilePath avoids that, and the cleanup works unchanged. One thing still needs a look: that the folder that path points to exists again after the clear, or the write will fail.

The worker loop calls current.Process() on whatever UI culture the thread happens to have. The language menu may switch that culture, so texts produced during processing can come out in the wrong language. Before each Process() I set CurrentUICulture from AddinSettings.Language. A test should restore a queued item whose file is missing and check that the file is deleted after processing succeeds. It should also check processing output after the language is switched.